Where one street crosses another, the offset lists at the crossing come out wrong. Curb strips of the crossing street are generated right across the other street's pavement. The crossing street's grading after the crossing also does not match its grading before it. Both should behave as they do on either side of a crossing. An offset list joined by legs should only produce pieces outside the crossings. The piece after a crossing should pick up where the leg leaving the crossing meets the list, not at the raw station. Lists that begin inside a crossing must still be handled.

Right now `InsertLegsAtStations` splits the offset list at `_Stations` and wraps every piece between consecutive stations, plus the piece after the last station. The piece before the first station is wrapped only when `_bIncludeStart` is set. Each non-null joining leg is wrapped at its paired centre station. The pieces between stations are always kept. But along a list, the joining legs come in pairs: one enters the crossing and the next leaves it. So every other piece lies inside a crossing, on the other street's pavement. Those are the stray curb strips.

The second problem is where the piece after a crossing starts. A leg leaving the crossing ends somewhere on the offset list, and that point is generally not the station itself. Starting the next piece at the station leaves a gap or overlap against that leg. That probably explains why the far side of the crossing is graded differently from the near side.

I'll make the pieces alternate. A piece is wrapped only when `(i % 2 == 0) != _bStartsInCrossing`, so with the flag clear, pieces 0, 2, 4… are kept and 1, 3… are dropped. With the flag set, the opposite holds. That replaces "include the start" with the clearer statement of whether the list begins in a crossing. It also covers lists that start outside and end inside, which a start-only flag can't express. The flag's meaning changes, so every caller of `InsertLegsAtStations` needs a look to pass the right value. That is probably the negation of what it passed before, but I'll check each one.

For a leaving leg (the `(i % 2 == 0) == _bStartsInCrossing` case), I'll project `LegEndPnt` onto `_OffsetLeg` with `eplGeoE_CalcStationOffsetAlongLegList` to get the new `dPieceStart`. Then I'll split `splitLeg` there too, so `LegBetweenStations` can cut from that point. This means `dPieceStart = dPieceEnd` has to move before the leg handling so the projection can override it. If the leaving leg is null or missing, the piece simply starts at the station as before. If the projection falls past the next station, the length check against `EPC_TOL_STATION` drops the piece rather than building a reversed one. An odd station count leaves the tail piece's inclusion decided by parity, which is what I want. `dOffset` is only a ref argument I don't use.

The test should pin both symptoms on a four-way crossing. First, a proposed point on street 2's centreline south of the crossing should follow the same grade plane as north of it. Second, there should be no proposed points at street 2's curb-strip x positions within street 1's pavement band.